When the constant 0 or 1 cannot be parsed cleanly, the property that lazily creates it throws. Before throwing, it leaves whatever the parser returned stored in the cached field. If the parser returned an object together with a message, that object stays cached and is never released at the point of failure. A failed creation should leave nothing cached and hold no parser resources.

Today the Constant0 and Constant1 getters call DebugSyntaxCheck.ParseValue with an out parameter that writes straight into m_Constant0 or m_Constant1. They then throw a VatServiceException when the result is false, and throw again in a second check when messageCell is non-null. Neither failure path touches the field. In the message case the parse can succeed and hand back a real constant object. That object remains in the cache field after the exception, so a later access probably returns it instead of retrying. Its release is left to Dispose, which is the wrong time for an object that was rejected.

I'll merge the two checks into one condition, since both lead to the same exception and now need the same cleanup. In that shared branch I release the constant through DebugSyntaxCheck.ReleaseIdent when it is non-null, then set the field to null before throwing. The null guard covers a false return with no object. I keep writing directly into the field rather than using a local, which keeps the change small while still leaving the field null on failure. I'll update the comment to say a rejected constant is released and not cached. Tests should check that a message-bearing parse leads to exactly one release and a null field, and that a false result with a null constant throws without calling release.